The history test that checks the CSV rows written for a plain job and for a clipped, tiled job builds its own PRT file by hand. It fills in an image header with hard-coded width, height and resolution. That duplicates job-file setup other tests already share, and it ties the test to one file name. The test should use the shared fixture and keep asserting the same rows.

Right now the test fills a Clip_SPrtImageInfo by hand: 7200 by 1440 pixels at 720 by 720, with a 31-byte reserve. It serializes that with EpsonLCD.StructToBytes into "job.prt" and points a UIJob at it. The expected rows then hard-code ",job.prt,False,10,2" and ",job.prt,True,6,1". The 10 and 2 come from the header's dimensions over its resolution, so the struct layout and the size math are tied up in this one test. The JobFiles helper that this class probably already uses builds a job of a given size. JobFiles(10, 2)[0] should give the same 10 by 2 job without me copying the header layout. I'm tidying the factory-write clean-mode read-backs the same way, into one shared reader.

Since the helper picks the file name, the row assertions must use the returned string and not a literal. I'll need to check what it returns: a bare name or a path, and whether it contains a comma that would confuse a CSV EndsWith check. The test should still pin three rows: the header starting "Start,End,Cost,FileName", the unclipped 10,2 row, and the clipped, tiled 6,1 row.